The debug start-of-process log calls in the MRP080E010 Excel-export class still pass `logLevel.DEBUG_1`. Sibling classes pass `DEBUG` for the same calls. The logging level naming has been unified on `DBG`, so these calls need to use that level. This keeps the class consistent with the rest of the medical-records output modules and keeps it building.

In MRP080E010, both `getSelectSql`'s "Excel出力用SQLを取得 START" and the "データ部タイトル返却 START" log in the header routine call `TELREMEX.clsSysMst.logEx` with `logLevel.DEBUG_1`. Related classes like MRP030E010, MRP120E010 and MRP050E030 use `logLevel.DEBUG` for the same kind of START message. MRP070R000 uses `DEBUG_1` like this one. All of them are moving to `logLevel.DBG`. So the enum member name is probably changing in `clsSysMst.logLevel`, and the old names may no longer resolve. I still need to check what the enum now contains.

The fix is a rename of the argument at each call site. The message text, method names, category string and `CST_LOG_CLASS` stay as they are. I'm not adding a `DEBUG_1` alias in the enum, because the point is one consistent name everywhere. I still need to search this file and the others for any remaining `DEBUG_1` or `DEBUG` uses. A build is the main check: every call must compile against `DBG`. A test could also confirm that the START message still goes out at the debug level.